The chat UI code is hard to read because its variables have placeholder names like aaa, aaaaa, itaaaa and my_aaa. These names say nothing about what they hold: a chat message, a spawned row, a chatWord table entry, a coloured name. The names should describe their contents so the chat scripts can be maintained safely. Behaviour must not change at all.

In mainViewChatCon, setSendStr and crateSendStr both take a roleChatRceData named aaa. crateSendStr loads the "Global/ui/chat/mainChatItem" prefab into a local called itaaaa and appends it to liaotianAllList. It parents the row under liaotianAlItem's RectTransform and resets its local position and scale. It then fetches a mainChatItemCon named itaaaaCon and, if that is non-null, calls initText with aaa. I'll rename the parameter to chatData, the row to chatItem and its component to chatItemCon. The same placeholders appear in the other chat row scripts, so I'll treat them together: the per-row message becomes chatData, the chatWord entry 1 lookup becomes chatWord, and my_aaa in mainChatItemCon becomes coloredName.

This is purely local renaming. Every name is a parameter or a local, so nothing outside these methods binds to them. The method names themselves, including the misspelled crateSendStr, probably have external callers or inspector references, so I leave them as they are. Because this is a refactor, I deliberately keep some existing quirks. ScrollCellIndex still adds a space after the bracket while initText doesn't. The word-colour call in mainChatItemCon still discards its result. Renaming a parameter never breaks a positional call, so callers need no changes. The real check is that everything compiles and that a quick look at the chat panels shows identical text and colours. Any test should pin down that crateSendStr still grows liaotianAllList by one row per call, and that the formatted strings are unchanged.